When a merge run fails, for example because a file already sits where the output folder ("BrivaVo") has to be created, the app still shows "The PST files have been merged successfully." Users are told their files merged when they did not. The run should instead report the failure and name the blocked path.

In the target directory a plain file can take the output folder's name. Creating the folder then fails, but the merge flow probably goes on to its final alert as though everything worked. That is the bug the new test pins down. The likely cause is that the error is swallowed, or only logged, somewhere between folder creation and the completion message. I still need to find where the success message is raised and check whether an exception or a failure status ever reaches it. The related export path seems to have the same problem, because "The export has finished." can appear after a write that failed.

The fix should tie the success alert to a run that actually succeeded. The failure should be reported with a message that mentions the path, so the user can see what got in the way. I don't want to delete the blocking file or rename the output, because that would hide the conflict and touch the user's data. The test sets up the blocking "BrivaVo" file, runs the merge through Scan and Start, and then asserts two things: the success text is absent, and some alert contains "BrivaVo".